Two platform features misbehave and nothing checks them. When a player signs in to the Weldaren platform and opens the Captomo friend list, then goes back and opens it again, each platform friend should appear exactly once every time, not piled up or repeated. Separately, when the game starts, the device should register for push notifications and the game server should remember that device for the player. Both need working flows and automated tests. Push registration matters because the server can't reach a device it never recorded.

In the title start-up, the Weldaren API is built with a placeholder content id, "YOUR_WELDAREN_CONTENT_ID", so probably nothing on the platform side (login, Captomo lists, push) can work against a real content. I'll set the real id, "APP_SFBATTLE". The Captomo screens (Menu99WeldarenCaptomoList01, Approval, Invitation, the Captalk list and Captalk01) each build their rows from a template under UIList or UITable. The scene setup names Menu99WeldarenCaptomoTop and WeldarenCPPopup but not these row templates. The "!" marker probably means an object that starts inactive, so I'll list each template there so the harness keeps them. The repeats on a second open probably come from the list appending fresh rows to the ones it made last time. The fix belongs in the list population code, which still needs a look.

The friend-list test starts clean: it calls WeldarenFront.Reset and deletes the Weldaren folder under persistentDataPath, so no earlier login leaks in. It then walks the real UI: the OnButtonCOGCA message, Button_Yes on WeldarenCP, the ID and password fields, ButtonLogin, ButtonCaptomo, and ButtonCaptomoList. It opens the list twice, leaving by Button_Back each time. On each open it takes only the active children of UIList, because the template stays as an inactive child. It reads each row's LabelName_ suffix, taken from the row's Button_ name, and expects exactly "ソラ" then "リク". That pins both that there are no duplicates and that the order holds.

The push test is short. It starts Play.Home and asserts that the user with id 100000010 on the server has SystemInfo.deviceUniqueIdentifier in its devices. So registration must happen during start-up with no user action, and the server must keep the device against the user. I still need to check that the server's devices collection and its registration handler exist and persist the id.